When a terminal view is attached again, for example after it is handed another session, each scroll-bar drag or click moves the view or refreshes it more than once. Scrolling should run a single time no matter how often the view is attached.

Attach in TerminalView currently subscribes to vertical.Scroll and horizontal.Scroll on every call. PortView calls Attach from Bind, which runs on Loaded and on DataContextChanged. So after a view is rebound, a single scroll event runs ScrollTo several times, and horizontal scrolling sets _left and calls Refresh several times. The handlers use only fields, not the builder, so the extra runs do redundant work rather than acting on the old session. I could keep the handlers in fields and unsubscribe before subscribing again. But the scroll bars passed in are probably the same VScroll and HScroll every time. I'll subscribe only on the first Attach, which I detect by _vertical still being null. Later calls swap _builder, set _vertical and _horizontal again, keep setting SmallChange, and call ResetView.

One edge case remains. If a different pair of scroll bars were ever passed in, they would not be hooked up. I'll note in a comment that the bars are listened to once. PortView also needs its own fix. It should unsubscribe from the previous session's events when it gets a new one, and it should add the timer Tick handler once in the constructor instead of on every Loaded. A test should attach twice and then raise a single vertical Scroll. It should check that ScrollTo runs once, and that horizontal scrolling refreshes only once.